The spell shop test builds a SpellInventoryGenerator with null for its character stats, so nothing checks that the player's own stats reach the store. The test should pass the real PlayerStats and check that it comes back as the store's character stats provider.

Today the CombatTests spell-shop case passes null as the third argument to SpellInventoryGenerator. That only worked because nothing needed PlayerStats to be an IProvideCharacterStats. With PlayerStats now declaring that interface, the test can hand the generator a real PlayerStats, taken from a fresh "Player" GameObject. It can then assert that CharacterStatsProvider gives back the same instance. Assert.Same is the right check, not a null check. A wrapper or a copy coming back would mean the managed object is not carried through the interface as-is.

The rest of the test stays as it is. The unequipped-item titles and the single offered item should come out the same, since the stats provider probably does not affect which spells are picked. If it turns out to, the expectations need a look. Other fixtures are being tightened the same way: MusicPlayer is being passed as an IMusicPlayer, and hunt targets are being treated as IAmDestroyObjective.